The title page settings for a folder rule do not say which elements that rule's title page can actually show. The editor therefore can't offer a fitting list of choices. It should list the project, upload, path and play list names, and the names of the first three folder levels. It should also list the element matching the rule's own type (for a column rule, that column's name) and the columns of the rule's sort rule, with no duplicates.

Right now a folder rule carries a `GenerateTitlePage` flag and a `TitlePageConfig`. Nothing on it works out which element keys are relevant to it, so every caller would have to rebuild that list itself. I'll put a method on the rule that takes the associated `SortRule`, since the sort rule is held separately and may be null. The method starts from the fixed keys ("ProjectName", "UploadName", "Path", "PlayListName") and adds the three folder-level keys. The folder-level key names come from the shared `TitleElementKeys.FolderLevel` helper, not literals, so every place that builds them agrees on the format. I map the rule's `Type` to one element each for Games, DownDistance, FieldPosition and Filter.

A Column rule contributes its `ColumnConfig.ColumnName`, and only when the config exists and the name is non-empty. Sort rule columns come next. I skip empty names and any name already in the list, so a column shared between the rule and its sort rule appears once. I'm assuming `sortRule.Columns` is never null, which probably still needs a check. Tests should cover the null sort rule, a column rule with a missing config, and the dedupe.